The editor's service menu breaks when a MIPS service is paused. Choosing Stop on a paused service throws instead of stopping it, and the status line never shows "Stopped". Separately, a service controller built from just the service name cannot find that service's exe install folder. A paused or pause/continue-pending service should count as running, so it can be stopped but not started. A controller made from a name alone should resolve the executable's folder.

Today the controller's running check returns false for Stopped but throws NotImplementedException for any status it does not list, so a Paused service blows up the menu's Stop path. I'll have the default case return true, because a paused or pending service can be stopped but not started. The wait loops are also fragile. MakeStart keeps waiting while the status is Stopped, and MakeStop keeps waiting while it is Running, without refreshing after the call. If the service never leaves that state, the loop spins forever. I'll refresh right after Start/Stop and loop only while StartPending or StopPending. MakeStart should also skip calling Start when a start is already pending. The name-only constructor sets ServiceName but not MipsEnumServiceName, which the install-folder lookup probably depends on. I'll fill it from GlobalsUtility.GetEnumServiceName. In the folder helper, an empty exe path should leave the folder empty rather than go through GetDirectoryName.

The test extends the existing registry-backed service test. It sets the fake MIPS service's State to "Paused" and calls DataLayer.Instance.CleanInitServices the way the menu's closing does. Then it opens the editor, clicks the Stop item and asserts the status reads "Invoice Processing Service v1.8.0 : Stopped". It then registers a second service, MIPS2, with its exe in a "two" subfolder and checks that new MipsServiceController("MIPS2").MipsServiceExeInstallFolder points there. Dispose must also delete the MIPS2 registry key.